The voice tool view model no longer builds. The call that matches a corrected voice recording to the original passes a parameter name that VoiceMatch.MatchAsync does not have. The dubbing options it builds also use named arguments that DubOptions does not have. Voice matching and dubbing from the voice panel should compile and work again, with the same behaviour as before.

In VoiceViewModel, the match command looks up the clip whose MediaId equals the original asset and passes its id to VoiceMatch.MatchAsync as voiceoverClip. The dub command builds DubOptions with WithCaptions, CaptionSpeedLimit and SourceClips. These names probably do not match the current signatures of MatchAsync and DubOptions, which seem to be originalClipId, Captions, MaxSpeedUp and SourceClipIds. Nearby code in the other views and view models is being brought in line with the current API in the same way. That includes binding names in EditorView and the caption track kind in AiPanelViewModel.

The smallest fix is to rename the named arguments at the call sites and keep the values. That means the found clip id, DubCaptions, 1.35, and the selected list or null when nothing is selected. I should not add adapter overloads to the services. The values already match what the parameters mean: the found id really is the original clip, and 1.35 is a cap on speed-up. I still need to check that the parameter types are the same, not just the names. A test should show that the selected clip ids reach DubOptions.SourceClipIds, that null is passed when the selection is empty, and that the found clip id reaches MatchAsync as originalClipId.